Each test that derives from the Board base starts with a fresh board, but it inherits the planning data that the previous test left in shared static state. That data covers tasks, resources, calendar and links. Tests then depend on the order they run in, and a stale row can mask or fake a result. Each test should start from a genuinely empty planning state.

The Board constructor sets the culture to fr-FR and saves Planning_Lissage as "0". It clears GlobalFunctions.CurrentDr and DrInCopy, and it uses reflection to reset the private _StartDate to Date.MinValue. It does not touch the other static collections on GlobalFunctions: Tasks, Ressources, SecondRessources, Calendar, LinkTasks and LinkTasksRessources. Because these are static, they survive from one test class instance to the next. New tests such as MenuTests read results back from loaded rows through the Loaded helper, so a Tasks table left over from an earlier board could give a lookup the wrong answer.

The simplest fix is to set each of these to Nothing next to the existing CurrentDr reset. Then Open() and the refresh rebuild them from the database. I probably don't need reflection here as long as these members are publicly settable. I still need to check that nothing that runs before Open() reads them without a null check. A test should confirm that a task inserted by one test never shows up through Loaded in a later test.